The colours dialog has two faults. Picking a different theme is not reliably noticed as a change, so the new theme may not be applied or kept. Changing the general text colour also turns the die preview's text black, whatever die text colour was chosen. Both should behave correctly.

In the dialog's close handling, the comment says useTheme runs first so the colour names match the new theme. The theme check then compares the combo's selection against `theme`. If that variable already holds the newly chosen theme by this point, which is probably the case, the comparison never differs. Then `changesFound` stays false and `theme` is not updated from the combo. An `oldTheme` value is already in scope for this purpose, so I compare against it. I will still check that it is captured before useTheme runs, because otherwise it would carry the same flaw.

In `foreColorChanged`, `setFormForeColor` recolours every Label, including `dieBackLabel`, and the code then forces that label to `Color.Black`. That throws away any die text colour already shown in the preview. I save the label's `ForeColor` before the form-wide recolour and put it back afterwards, rather than hard-coding a colour. A test should confirm two things. First, switching themes sets `changesFound` and stores the new theme name. Second, changing the foreground colour leaves the die preview's text colour exactly as it was, including when that colour is not black.